Stock counts (盘点单) cannot be printed today. Sales, notice orders and similar documents already come out on both the narrow receipt printer and the wide printer, but a stock count has no print path at all. We want a saved count to print on either layout, with every line's before and after quantity and its amount, the gain, loss and net totals, and the header fields. Names containing characters such as & or < must print as typed and must not break the document.

The wide stock-count pieces in PrintTemplate already exist: MakeInventoryTitle fills in the header, and MakeInventoryContentWide builds the product rows and the #{InventorySummary} line with gain, loss and net amount. Nothing calls them, though, and PrintUtils has no narrow-receipt builder for stock counts. Those wide helpers also insert supplier name, product name, batch code, employee and description straight into the XAML. A name like "李四&子" or "苹果<大>" would therefore produce invalid markup, so each of those fields needs XmlText. I'll add MakeInventory alongside MakeOrder. The wide branch reuses the existing helpers. The narrow branch builds a four-column table (品名, 盘前, 盘后, 金额). Rather than redo the gain/loss math, I'll render the summary with MakeInventoryContentWide and split it into separate lines at " 盘亏:" and " 盈亏金额:" so the narrow totals always match the wide ones. PrintInventory will wrap it the same way the other documents are wrapped. The inventory window gets a print_pd checkbox, and its post needs to return an Inventory so the saved count can be printed.

The test feeds both layouts through NarrowAndWide. It uses one gain line and one loss line with different units, plus names containing & and <. It pins the title, code, supplier, phone, employee, the print time taken from CreatedTime when isDirectly is true, each product with its after-count and unit, the negative line amount, the 盘盈, 盘亏 and 盈亏金额 totals, and that the escaped text survives parsing.